Reading Lon or Lat from the measured data of a GpsData built only from a longitude and latitude probably throws instead of returning a value. Unset measured coordinates should read as NaN, as mismatched coordinate types already do, so callers can check them safely.

Today getData in the measured-data class returns Double.NaN only when the stored coordinateType differs from the requested one. Otherwise it reads from this.data. A GpsData created with just lon and lat probably leaves its MeasuredData with data still null while the coordinate type matches the requested one, so asking for Lon or Lat dereferences null. Callers expect NaN for "not available", not an exception.

I'll widen the existing guard so it also returns NaN when this.data is null. Allocating an empty array up front would be the other option, but it risks changing what IsUseable or Clone report for an unset instance. The null check keeps the existing NaN convention in one place. The test should build GpsData(139.5, 35.25), take its MeasuredData, and assert that Lon and Lat are both NaN. It sits next to the existing check that a fresh GpsMeasuredData is not useable.